Several scene test classes each carry their own private copy of the same helpers. These include finding a part's row in the hierarchy tree, placing a part six metres in front of the displayed camera so its entity follows, and leaving the project for the launcher with the warning accepted. The copies already differ. One row lookup returns the row's game object and another returns the row itself. One launcher exit waits only for the mode, not for the mode machine to stop processing. The tests should share one version of each so they behave alike and stay easy to maintain.

In this test class, a private `Row` helper resolves a part to its hierarchy row. It gets the part's entity from `Model.GetEntityFromObject`, then picks the single entry in `Tree.Rows` whose `Item` is that entity. The tests use it to check selection highlighting through `TreeViewItemDelegate.IsSelected`, to click a row, and to read a row's `Text` after a rename. Another test class has nearly the same helper, but it looks up the tree with `FindObjectOfType<GARTATRO.RuntimeEditor.TreeView>` and returns the row's `gameObject`. Camera placement and the launcher exit are also written out by hand in more than one place.

The cause is simply duplication. Each fixture grew its own version, and they drifted. The most telling case is the launcher exit in the recorder test. It accepts whatever dialog is active and waits only for `CurrentMode == LAUNCHER`. The tools test instead finds the `WarningDialog` and also waits for `ApplicationModeMachine.Processing` to be false. The stricter version is the one to keep, because a later step such as "loadscene" could run while the mode machine is still switching.

I'll put static helpers on `SceneJobTests`, since the fixtures already call into it for `Click`, `Primitive` and `RunUntil`. Each helper takes the `MainScene` explicitly instead of relying on a fixture's `Model` property. `Row(MainScene, GameObject)` returns the `AbstractTreeViewItem`, which is the richer of the two return types. Callers that need the game object append `.gameObject`, and callers that need `ItemDelegate` or `Text` use the row directly. I could instead keep thin private wrappers in each class, but that would keep the drift I'm trying to remove. `InFrontOfTheCamera` takes an offset vector and calls `RefreshTransformHandler`, and `Primitive` reuses it. `LeaveForTheLauncher` takes on the stricter waiting.

In this file, every `Row(x)` call becomes `SceneJobTests.Row(m_scene, x)` and the private helper goes away. The shared helper finds the tree with `FindObjectOfType` rather than through this fixture's `Tree` property. That is equivalent as long as only one `TreeView` is alive, which is probably true in these scenes but is worth keeping in mind. This file still uses `Tree.Rows` in the name-versus-text assertion, so `Tree` stays. `Single` still throws if a part has no row or has several, which is the behaviour the tests rely on.

The existing assertions are what pin the behaviour down. Selecting the first part highlights only its row. Clicking a row selects the part in the editor. The row text shows "Capsule" and later "Pump" after a rename. Right-clicking a row opens the context menu with the expected entries. The recorder test should still end with no logged errors after the stricter launcher exit. If the shared helpers changed the lookup or the timing, these tests would catch it.